The motor memory's deviation readout reports the wrong value in its third slot. It repeats the module temperature deviation, scaled by 1.25, when it should show the device temperature deviation. Users comparing deviation figures see a duplicated reading and never see the device temperature deviation.

In the method that fills `results`, index 0 comes from eeX_VbusDev_L and index 3 from eeX_ADchkDev_L. Index 1 comes from eeX_TmodDev_L with the +1070 offset, divided by TemperatureFactorDenominator and multiplied by 1.25. Index 2 also reads eeX_TmodDev_L, this time only multiplied by 1.25. The comment even admits it is the same entry as index 1. That looks like a copy-paste slip: the slot between module temperature and the AD check should be the device temperature deviation, eeX_TdevDev_L.

The fix is to read eeX_TdevDev_L at index 2 and correct the comment. I keep the plain ×1.25 scaling and do not copy index 1's temperature conversion. The comment says index 2 skips the temperature conversion, and I have no basis to change its scaling. I still need to check that eeX_TdevDev_L actually exists in the memory map that WordValueAt looks up. A test should put distinct values into eeX_TmodDev_L and eeX_TdevDev_L and assert that results[2] equals the TdevDev value times 1.25. It should also assert that results[1] still uses the TmodDev conversion.